Several places in the watch and filter setup code cast values they pass along even though the casts add nothing: a form cast to Control before it is removed from the watch-target tab's controls, and null cast to a type before it is handed to a node-container constructor. These casts clutter the code, draw redundant-cast hints, and hide what is really passed. The calls should read plainly, without the casts, and behave exactly as before.

Today `this.tabWatchTarget.Controls.Remove((Control) nodecont.m_Form)` casts the container's form to Control. `Controls.Remove` takes a Control, so the cast is only needed if `m_Form` is declared as something that is not already a Control. It is probably a Form-derived type, since it is added to and removed from a tab's control collection. `FillFromRetrievalNodes` and the audio and video filter counting loops each build a throwaway `CNodeContainer((TabPage) null)` just to get its type for the `node.Tag.GetType()` comparisons. A cast on null only matters when it picks between constructor overloads. Another file does the same with `(Form_WithTab) null` in a two-argument call that also takes `E_NODE_TYPE.NT_ADDBUTTON`, and I am dropping that cast too.

Dropping the casts is safe only if the overload sets allow it. I still need to check the `CNodeContainer` constructors. If a bare null leaves two candidates at the same arity, and neither is more specific than the other, the call becomes ambiguous and will not compile. If one parameter type converts to the other, a bare null silently picks the more specific constructor, which may differ from the one the cast chose. I also need to confirm the declared type of `m_Form`. This is a pure cleanup with no runtime change intended. The check is that the project still builds and that the filter node counts and watch-target tab removal behave as before.